Reloading the post-process content after a resolution change leaves the old sprite batch and both render targets undisposed, so graphics resources leak each time. They should be freed on reload. The comment about which effect passes apply is also misleading and should be corrected.

LoadContent creates a fresh SpriteBatch and new resolve and render targets sized from the back buffer. The existing comment already says it must run again after a resolution change. Each run overwrites the fields and simply drops the previous objects, so their graphics memory is only released whenever finalization gets to it, if at all. The fix is to dispose the old spriteBatch, resolveTarget and renderTarget before creating the new ones. I key the check on spriteBatch being non-null because all three are probably created together on each load. A first load then skips the disposal, and a reload frees all three. A separate unload step could do this instead, but then every caller would have to remember to call it first. Handling it inside LoadContent covers every reload path. The wiggle post-process has the same pattern and needs the same fix.

The comment after spriteBatch.Begin claims only the first pass of the current technique applies. That describes manual pass handling, not how the batch uses an effect passed to Begin. I am rewording it to say the batch applies the effect's current technique when it draws the sprite at End. A test should call LoadContent twice and check that the first set of targets and the batch report being disposed while the new ones are usable.